In the BroadCast component, starting as a client twice adds a second ClientStart component to the same GameObject. Typing a non-numeric port into the start or stop box throws an exception, so the button does nothing. Starting again should reuse the existing client component, and a bad port entry should not break the button.

When the object is not the server, BroadCast always calls AddComponent<ClientStart>(). If that branch runs again on the same GameObject, each run stacks another ClientStart, and each copy gets PlayerObject. I'll look for an existing ClientStart with GetComponent first and add one only if none is found. Whichever component is used then gets RpcObject assigned and StartClient called, as before. Removing and re-adding the component would also work, but it would throw away whatever state the existing component holds for no reason.

In OnGUI, both the "开始" (start) and "停止" (stop) buttons call int.Parse(postStr). A non-numeric entry throws there, so StartCast and StopClient never run. I'll switch to int.TryParse and update port only when parsing succeeds. Otherwise the previous port stays and the action still goes ahead. A test should pin down two things: starting as a client twice leaves exactly one ClientStart, and pressing the button with non-numeric text keeps the old port and still starts or stops.